Several internal members of the node and model wrappers have meaningless names such as hhh9046, hhh8056, hhh12729 and hhh6893. Readers cannot tell what these members do. The goal is readable names that say what each member does, so the lookup, liveness check and native-list building can be understood and maintained. Behaviour must stay exactly the same.

In this NodeList, the constructor wraps each native handle through Node.hhh9046. That is the shared lookup that reuses an existing managed wrapper. The internal method hhh12729 walks the list, calls hhh8056 on each node purely so that a deleted node throws, and collects each node's hhh12488 proxy into a list of hcs_CSCallback.hhh6893. The names say nothing. Another NodeList variant already calls its method ToNativeList, so the naming is inconsistent across files.

I rename hhh9046 to FromPointer, hhh8056 to GetPointer, hhh12729 to ToNativeList, and the proxy type to hcs_HObject. The same renames have to land in every NodeList variant and in HModel and Node, and every caller has to be updated together or the build breaks. I leave hhh12488 alone for now. A build plus the existing tests should confirm that behaviour is unchanged, in particular that a deleted node still makes ToNativeList throw before the list is used.